When the ExportEO OutputField setting is 1, exam-only export should include only the WQID line, with no picture. That does not happen today: the Word file and PDF do not come out as expected. The WQID line alone should be written to the Word file and the PDF, and values 2 and 3 should keep working as they do now. Users who pick "WQID line only" in the export settings need that choice to be honoured.

Both exam-only export paths read OutputField from the ExportEO section, with "3" as the default. They turn it into a binary string with Convert.ToString(value, 2) and index the resulting char array. The existing comment says output[0] is the picture flag and output[1] is the WQID-line flag. That only holds when the binary string has two digits. Values 3 ("11") and 2 ("10") fill both slots. A value of 1 becomes "1", so output[0] is read as the picture flag and is '1', while output[1] is out of range. The code probably throws there, or at best handles the wrong field.

The fix that keeps everything else intact is to left-pad the binary string to two characters. Then index 0 always means the 2 bit (picture) and index 1 the 1 bit (WQID line). Indexing into bits is how the code already works, so I would sooner keep that than rewrite it as bitwise tests at every use site. Value 0 pads to "00", which gives neither field. Whether an empty export behaves well in that case still needs a look. Values above 3 would still give three or more digits and shift the meaning again, but that is outside this task. The same parsing appears in two methods, and both need the padding. I'll also reword the comment at the first method.

A test should set OutputField=1, run an exam-only export, and check three things. The docx should have a single table whose text is "WQID：" followed by the id. It should contain no pictures. A new WQ_*.pdf starting with %PDF should appear in the temp folder.